Three cascade behaviours differ from how browsers handle legacy pages. First, @document rules never apply to the page. Second, regexp() inside @document matches any part of the address when it should have to match all of it. Third, the legacy presentational hints are off in two places. A body with both marginheight and topmargin takes the topmargin value when marginheight should win. An iframe with frameborder="NO" keeps its border. Old content therefore renders incorrectly.

Today the rule collector handles condition and scope rules, but it has no case for ICssDocumentRule. The rules nested inside @document are never added, even when their functions match. I'll add a case guarded by document.IsValid(_device). It should record the nested rules in _signature like the scope and condition cases do, then recurse with AddRules at the same layer. RegexpFunction builds its Regex straight from the pattern, so IsMatch finds the pattern anywhere in Href. A prefix like "https://example\.test/" wrongly matches "https://example.test/page". Wrapping the pattern as ^(?:…)$ keeps alternations inside the group and forces a whole-address match. I'm not using Match plus a length check because the anchored form is simpler. The construction-time throw on bad patterns stays.

For body hints, the emitted marginheight/marginwidth and topmargin-style declarations both appear, and the later one wins. That is why topmargin overrides marginheight. I'll choose one source attribute per side with HasAttribute, so marginheight covers top and bottom and marginwidth covers left and right. The topmargin family is only the fallback. For frameborder, "0" stays an exact match, but "no" gets a case-insensitive comparison via Isi after trimming. The tests should pin three things. marginheight beats topmargin and bottommargin, leftmargin still applies when marginwidth is absent, and "NO" gives border 0. For @document, url-prefix applies, an unanchored regexp no longer matches, and "pa.e" matches the whole "/page" address.